The certificate validation callback in the Android HTTP handler setup uses placeholder parameter names (arg1 to arg4) and one fully qualified type. This makes the trust rule hard to read and review. Clearer names are wanted, with the behaviour left exactly as it is.

GetInsecureHandler assigns a lambda to ServerCertificateCustomValidationCallback. It accepts a certificate when its issuer is "CN=localhost" and the request URI is loopback. Otherwise it returns whether the policy errors equal SslPolicyErrors.None. The parameters are named arg1 to arg4, so a reader has to map each one to its type to follow the condition. The fourth is also spelled System.Net.Security.SslPolicyErrors, while the body already uses the short SslPolicyErrors. That probably means the namespace is already imported, but I'll confirm it compiles. I'm renaming the parameters to message, certificate, chain and sslPolicyErrors and using the short type name. I'm not touching the condition or the return values.

This goes with a similar readability pass elsewhere. CreateNotificationChannel, for example, compares Build.VERSION.SdkInt with BuildVersionCodes.O instead of casting it to int and comparing with 26. Because nothing changes in behaviour, a test only needs to show that a loopback request with a localhost-issued certificate is still accepted. It should also show that other certificates still pass only when there are no policy errors.